Several inspection queries give wrong answers as soon as the data is realistic. Filtering record search by user does nothing. On the status board, a spot's device readings show a stale value, or disappear when another spot has a reading of the same type. Paging the status board and the spots-with-users list splits or drops spots. The region view can show a spot's earlier status from today instead of its latest. Per-user "today" lists and counters can leak records from other stores or list a record more than once. Each of these should show the correct, current data, and tests should hold them there.

The record search builds its SQL from the search model, adding a clause for each field that is set. It handles spot, area, store and the date range, but there is no clause for C_UserID. Setting it leaves the results unchanged. The fix is a clause on A.C_CreateBy when C_UserID is non-empty. The test seeds records by one user and expects only that user's records, newest first.

GetAllSpotRecordAsync has two faults in the device-data subquery. It groups only by DevDataConfigCode, so two spots that share a config collapse into one row and one of them loses its reading. The value left after GROUP BY is whatever row MySQL picks, not the newest. Ordering the inner query does not make that reliable. I'll group by spot and config, and keep only rows whose D_CreateOn equals the maximum for that device and config. To make the test catch the old behaviour, the older pressure reading gets an id from Low(), with the leading hex zeroed. That probably makes it the row an arbitrary pick lands on. The abnormal spot should then show "pressure 1.2" and "temperature 30", and the temperature spot keeps its own 21.5.

Paging on that board happens in SQL, before the rows are grouped by spot. A page of size 2 counts joined rows, not spots, so a spot with several readings can fill a page alone or be cut in half. Pushing a LIMIT onto a grouped query is the obvious alternative, but the grouping into ProductDevs happens in C#. I'll fetch everything and apply Skip and Take to the grouped result. The same fault and fix apply to GetGroupBySpotAsyncByPage, where each spot's join with its users is multiplied. Its test walks page size 1 across every page and expects the same spot sequence as one big page. It also expects an empty page past the end.

The region listing joins a subquery that does GROUP BY C_SpotCode with an ORDER BY. This also returns an arbitrary record per spot. I'll join each spot's max(D_CreateOn) for today back to TISP_Record, as GetAllSpotRecordAsync already does for records. The test seeds a stale "1" record with a Low() id at midnight before the later "2" record. The spot must report "2".

For the per-user queries, GetUserSpotRecordAsync takes the user's single latest record today with limit 1 before restricting to the store's assigned spots. A later record by the same user at a spot in another store probably displaces the right one and leaves a row with no spot. That SQL needs reworking so the store scope applies before the limit. The test adds a spot elsewhere, with a later record by the same user. It also assigns a second user to the done spot. GetUserTodaySpotRecordsAsync with Guid.Empty and the store must then return exactly one row, and GetUsersTodaySpotRecordsAsync exactly one row for that record. I still need to check that those two do not duplicate per assignment.

The counter test gains a spot elsewhere assigned to the user. Its first four counters must all read 1, so store-scoped and user-scoped counts must ignore it. Edge cases worth keeping in mind are empty pages, spots with no device data, and ties in D_CreateOn. The max-based joins could return two rows on a tie. The tests avoid ties.